Opening a web page or file from the app is written three separate times: the dialog service's Browse extension, the Open helper that builds site pages, and the Browser class. Each copy builds its own shell-execute process start. This should be one shared behaviour, so that a fix or change to how resources are opened applies to every caller.

Today the Browse extension on IDialogService calls Process.Start with a ProcessStartInfo for resource.AbsoluteUri, sets UseShellExecute = true, and disposes the returned process if there is one. The private Open(Uri) helper and Browser.Open(string) do exactly the same thing. Because the logic is copied, a change such as adding error handling or a platform-specific launch would have to be made in each copy, and they could drift apart.

I plan to give the shell launch one home in Vallavan.Basis as Shell.openResourceProcess, which takes the path or URI string and returns the process or null. Each caller stays a thin wrapper that passes its string and keeps the ?.Dispose(), so the null case stays as it is now. With that, System.Diagnostics is no longer needed in the three files. The F# helper probably needs to return a nullable Process for ?. to compile from C#, and I still need to check that. A test should show that the helper starts the process with shell execute on the exact string it is given, with the URI taken from AbsoluteUri.